In the flow diagram's rendering code, the local flag that gates the link jump recalculation is named as if it hid jumps. The comment above the call likewise says the jumps are removed. In fact the code recomputes the jumps for every link and then redraws the links that cross redrawn ones. Anyone reading or changing this path is misled. The name and comment should describe what actually happens. Behaviour must stay exactly the same.

In both places the boolean is set to CanShowJumps && jumpsDirty && !IsInteractionActive(). In the first place, when it is true, jumpsDirty is cleared and linkJumpCalculator.UpdateJumps runs over Items.OfType<Link>(). In the render loop, the same expression decides whether links that cross a redrawn link, found through SegmentCrossings, are drawn again. Nothing hides jumps here. The flag means "jumps are being recalculated now". The name hideLinkJumps and the comment "remove jumps in all links" say the opposite, which is a trap for the next person who touches this code.

I am renaming the local to updateLinkJumps in both methods. I am also rewording the comment to say that the jumps of all links are recomputed. I am keeping the duplicated expression rather than merging the two sites: that would be a behavioural refactor, and this change is only about clarity. The second site reads jumpsDirty, which the first site clears, so I need to look at the call order before anyone tries to share the value. No logic changes, so existing tests should pass unchanged; a build is enough to confirm that no other reference to the old name remains.